When the program runs on Linux, clicking the download links in the settings dialog for MariaDB and MySQL does not open the page in a browser. These links, and the other places that open URLs or documents, should work on Linux. Windows behaviour must stay the same.

In the Einstellungen form, LinkLabel2_LinkClicked and LinkLabel3_LinkClicked each pass a bare URL to System.Diagnostics.Process.Start. That relies on the shell resolving the URL to a default browser. On Windows this works. On a Unix runtime there is probably no such shell association, so the click fails. I will check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I start xdg-open with the URL as its argument. Everywhere else I keep the current call, so Windows does not change. For the file-opening paths elsewhere I also turn backslashes into slashes and wrap the path in quotes. The URLs here are fixed and contain no backslashes or spaces, so they go through as they are.

The same gap exists in the Shopify sync link, in the document openers in the contact forms, in the archive viewer, and in the search-hit opener. Each of those gets the same Unix branch. LinkLabel3_LinkClicked has no Handles clause, so I still need to check whether anything wires it up. A test should confirm that on Linux each link launches xdg-open with the expected URL, and that on Windows the direct Process.Start call still runs. This assumes xdg-open is installed on the Linux machine.